In the character controller, the method that builds a customer's food-request bubble keeps the small "help" prefab in a local variable named `dish5pHelp`. The name is unclear and misleading: the variable holds the help object for whatever dish is requested, not one specific dish. This is part of a wider cleanup of vague local names (temp-style and single-letter variables) across the game scripts. The goal is a name that says what the variable holds, so the method is easier to read and maintain. Game behaviour must not change at all.

The method sets up `foodRequest` inside the bubble and declares a GameObject local, initially null. When the request is tagged "Buns" it is assigned by instantiating `Prefab/HelpFood/Help-` plus the request's name, and a plate is added underneath. Further down, after the larger-bowl sprite handling, the same instantiation happens again. If the variable ends up non-null, it is renamed to "Help", parented to `bubble`, given a 0.5 scale and a fixed local position, and activated. Nothing about that flow depends on the dish type that `dish5pHelp` seems to point at. It is simply "the help object for this dish", and the name should say that.

I am only renaming the local, every occurrence within this method. The variable does not escape the method. The name other code relies on is the GameObject name string "Help", which `removeFoodRequest` uses to find and destroy the object after serving, and that string stays exactly as it is. I notice the Instantiate call appears twice, so extracting a helper is tempting, but that would be a structural change. This pass is meant to be names only, so the surrounding logic, the Easy Save tag lookups and the transform values stay untouched. The same kind of rename is going into the other scripts in this sweep, such as the panel lookups, the parsed rating plist dictionaries, the tween and the come-back cell. Each of those is also local to its own method.

Edge case to keep in mind: the truthiness check on the GameObject must still use the renamed variable, or the block would reference an undeclared name, which is a compile error in any case. There is no new logic to unit-test. The checks are that the project compiles and that a play-through still shows the help icon under a Buns request, at the same size and position, and that it is removed once the request is served.